The boot scene builds its own copy of the profile modal (card image prefab, the eleven grade sprites and the main deck's ten card slots with buttons), while the deck scenes already build the same modal. Two builders can drift apart, so the menu might get a profile modal wired differently from the one elsewhere. The boot scene should use the single shared profile modal so every scene gets an identical one.

Today the boot scene setup assigns MenuSceneManager's prefabProfile from a local public helper, ProfileModal. That helper creates a "ProfileModal" modal and sets cardImageUi to a CardImageUI prefab, gradeImageList to eleven empty sprites named grade1 to grade11, btnMainDeckCardList to ten child buttons btnMainDeckCard0 to 9, and objMainDeckCardParentList to ten children objMainDeckCardParent0 to 9. DeckScenes already has a Profile builder that probably does the same job. Keeping both means any later fix to one is missed in the other, so I point prefabProfile at DeckScenes.Profile() and delete the local helper rather than have DeckScenes call into BootScene, since the profile modal belongs with the deck-related scenes.

Before deleting, I need to check that DeckScenes.Profile sets the same four fields with the same counts and child names, because the menu code probably indexes those lists. Since BootScene.ProfileModal is public, I also have to search for other callers; I expect none. The Linq, UI and Sprite usings may still be needed by the rest of the file, so I leave them alone unless the compiler flags them. A test should load the boot scene and assert that prefabProfile carries a ProfileModal whose grade list has eleven sprites and whose button and parent lists each have ten entries.